The comments in DailyLogWriter (the code that opens the daily log file and checks the date at line boundaries) point to a commit hash and a short internal tag. Outside that context those references mean nothing. The comments should carry only the reasoning itself, so they stay readable and remain true as history moves on.

Two comments in DailyLogWriter cite outside context that a reader can't follow. The comment near the StreamWriter creation in the reopen path says the previous daily FIBER20 file is write-once and the current one is write-through, then appends a commit hash in parentheses. The comment above the EnsureWriter call in the line-start check explains that without reopening, Write(null) would throw NRE under the lock and take down the per-tract thread, as happens when FDs run out, and it ends with a short tag "(ra1)". Neither hash nor tag explains anything. They tie the comment to history that may be rewritten or may never have been visible to the reader.

I'm removing only those parenthetical references and leaving the prose as it is. I'm not rewording the rationale or touching any code, so behaviour doesn't change and no test is needed. The other files in this change probably get the same cleanup, so I should check them for similar hash or tag references.